The superstructure adapter's getters for XSectionList, BegFixity, EndFixity, LLDistributionFactors and POIList cast the stored object to BaseType before passing it to an adapter's ObjModelData. These upcasts add noise, hide the real type being handed over, and are inconsistent with the other component adapters, which are being cleaned up the same way. I want these getters to read plainly and behave exactly as they do now.

Each of these getters builds a new adapter (XSectionList_Adapter, Connection_Adapter, LLDistributionFactors_Adapter, CompPOIList_Adapter) when the stored member is not null. It then calls ObjModelData on that adapter with the member explicitly cast to BaseType. The stored values are typed members of m_obj (XSectionList, BegFixity, EndFixity, LLDistributionFactors, POIList), so the cast is probably a widening reference conversion the compiler would do implicitly. Removing it should leave the same overload chosen and the same object reference passed. The wrapping behaviour stays the same. The XSectionList and LLDistributionFactors getters still wrap the stored object directly rather than a DAL copy, as their comments say, so edits through the result still change this object.

The one thing I need to confirm is that ObjModelData has no competing overload that a more specific argument type would now select. The sibling adapters already call ((ILeapComp)ret).ObjModelData(m_obj.XSectionList) and ((ILeapComp)ret).ObjModelData(m_obj.BegFixity) with no cast on the argument, which suggests a single parameter type that accepts these members. I am keeping the null checks and the (int)m_LengthUnits cast for Connection_Adapter, because those matter. Tests should check that each getter returns null when its member is null. They should also check that the returned adapter's ObjModelData is the same reference as the stored member, so that sharing and aliasing are unchanged.